When a corporate consolidation (either the full one or the one for selected rows) fails on the background thread, the user gets no feedback at all: the wait indicator disappears, the view refreshes, and the expected consolidated document simply is not there. Users cannot tell a failure from a slow or empty result. Errors from both consolidation paths should be shown to the user as an error message, and nothing should be refreshed or positioned afterwards. Also, starting the selected-rows consolidation with no rows selected currently crashes instead of asking the user to select rows.

Right now the two worker procedures, ConsolidateThProc and ConsolidateSelectedThProc, wrap their calls to ObjHelper.GetReps.CorpConsolidate and CorpConsolidateSelected in an empty catch. The comment already says it outright: a failed consolidation only shows up as a missing document after the refresh. The callers start the thread under a wait toast, hide the toast in finally, and then go on to RefreshView and position on the new document as if nothing went wrong.

Rethrowing inside the worker won't work, because an unhandled exception on a background thread would take down the process instead of reaching the UI. What I need is a way to carry the exception back to the UI thread. Since the callers already wait for the thread inside the try before finally runs, the simplest way is a private Exception field, consolidateError. Each worker stores the caught exception there, and each caller clears it before starting and checks it right after the finally that hides the toast. If it is set, the caller shows MsgBox.Show with the message, MessageBoxButtons.OK and MessageBoxIcon.Error, then returns so RefreshView and the positioning logic don't run on a half-done state. I'd rather do this than marshal the error through Invoke from the worker, because the callers already block until the thread ends and the field keeps the change small. The field is shared between both paths, but only one consolidation runs at a time from the UI, and resetting it to null before each start means a stale error from an earlier run won't show up.

The check has to come after HideWait. Otherwise a modal box would appear under the wait toast. The toast still gets hidden in finally no matter what happens.

Separately, the selected-rows path reads selRows[0] to get IDPARENT before it checks anything. The existing comment admits that an empty selection throws there. I'll add a guard: if GetSelectedRows returns null or an empty list, show Properties.GalsaRix.SelectMoreRows and return. That resource is probably the existing "select rows" prompt, but I should confirm its wording fits. The comment should be trimmed to match.

To test this: make CorpConsolidate throw. The error dialog should show that exception's message, the wait toast should be gone, and no refresh or positioning should happen. Do the same for CorpConsolidateSelected. Then run a successful consolidation after a failed one and check that no stale error appears. Finally, invoke the selected-rows action with nothing selected and check that the prompt appears and nothing crashes.